Two problems in the task editor. First, picking today as the planned completion date is rejected as earlier than the creation time, because the creation value carries a time of day; a same-day plan should be accepted. Second, if an error is thrown while one task column change is being handled, the table stops reacting to any later column changes.

The validation checks dtePlanComplete.Value against Convert.ToDateTime(dteInput.Value). The planned completion date is probably a bare date at midnight, while the input time includes hours and minutes. So today's date compares as earlier, and the earliercreatingtime message is shown. I'll compare against the creation value's .Date instead. That way only a completion date strictly before the creation day is rejected. The null check stays as it is. A test should pin down three cases: same day accepted, previous day rejected, later day accepted.

In the column-changed handler, dtTask_ColumnChangedEnable is set to false so the writes inside the switch don't re-enter the handler. It is only set back to true at the end, after e.Row.EndEdit(). If anything in the switch or in EndEdit throws, the flag stays false. Every later column change is then silently ignored. I'll wrap the switch and EndEdit in try/finally so the flag is always restored. The flag still needs to be cleared before the writes, so that part stays where it is. A test should force a failure inside the handler and then check that the next column change is still processed.